The arrow board list on the shift details page builds its cells in code. Those cells look up the "dt" and "separator" styles only on the page, but the styles are defined at application level, so the lookup fails. The cells should pick up the shared application styles and render normally.

Right now AddTitle and the separator builder read `Resources["dt"]` and `Resources["separator"]`. That indexer only searches the page's own ResourceDictionary, and, as the existing comment says, it throws when the key is not defined on the page. These are application styles, so each realized cell in the code-built template would fail. I could copy both styles into the page's XAML, but that duplicates shared styling. Reading `Application.Current.Resources` directly would skip any page-level override. A typed lookup that checks the page first and then falls back to the application's resources covers both cases. That is `FindStaticResource<Forms.Style>`, and I still need to confirm it exists in the partial class or add it.

I am also renaming `CreateDocumentTemplate` to `CreateArrowBoardTemplate`, because the constructor now assigns it to `cvArrowBoards.ItemTemplate`. The factory runs once per cell, so the lookup runs per cell too. A key that is truly missing should still fail loudly rather than leave the cells unstyled. A test should realize an arrow board cell and check that the label carries the "dt" style and the separator carries the "separator" style, even when the page defines neither.